When a relation's passivity parameter collection has no entry at index 12, checking whether index 10 is editable throws a NullReferenceException. This happens in flat mode in pattern 0 and in the matching gate in the other pattern. The comments already say that a missing index 12 should leave index 10 in its current state. The rule should follow that instead of crashing.

Today both gates look up the index-12 entry in relation.PassivityParamCollection with Where(x => x.Index == 12).FirstOrDefault(). They then read .ParamId directly from the result. If no entry has index 12, FirstOrDefault returns null and dereferencing ParamId throws. This happens before the code ever reaches the later null check on paramBase3 or valueParam. That later check already expresses the intended behaviour: no matching param base means index 10's state is left alone.

The smallest fix that reaches that existing branch is to use ?.ParamId at both sites. The comparison p.Id == null then matches nothing, the outer FirstOrDefault yields null, and the "if != null" block is skipped. This probably assumes no param base has a null Id, which I should check. I could instead pull the lookup into a shared helper, but two targeted changes keep the fix minimal. Tests should cover a relation without index 12 in both code paths. Index 10's editability must stay unchanged, with no exception thrown. The existing cases where the index-12 value is "0" and where it is non-zero must behave as before.